When a mail deletion fails on the server, the mailbox shows "删除邮件失败!" and the mail should stay put. There is no check that a failed delete's mail survives when a later delete of a different mail succeeds. If remembered selection or pending-delete state carries over, that later success could remove both mails, or the wrong one, and the player loses mail. This case needs test coverage so the list, the count and the visible rows reflect only the delete the server confirmed.

The delete flow sends request 3108 with a short count followed by the mail IDs, and handles reply 13108, where a negative short means failure and shows "删除邮件失败!". After a success, Control.mailManager.RecvMailList and RecvMailCount should drop only the confirmed mails. The risk is that the IDs from a failed request stay remembered as pending. A later success would then probably remove those too, or the list would rebuild from a stale selection. I need to look at how the manager stores pending deletes and whether it clears them on failure.

The existing tests use OpenMailBox, Page, ClickRow and the GameFixture server mock, so I will write one more test in that style rather than poke at manager internals. The outcome the player sees is what matters. Two mails, 901 "留下" and 902 "删掉". Tick 901, delete, answer -1, and dismiss the dialog with "确定". Then untick 901, tick 902, delete, and check that the request carries exactly one ID, 902, which also shows the selection state is right. Answer 0.

The test then pins down that RecvMailList ends with exactly one entry, 901, that RecvMailCount is 1, and that "留下" is still shown. Clearing the server log before each delete click keeps Expect from matching the earlier request. A couple of idle frames after dismissing the dialog let the GUI settle before the next clicks. If the test fails, the fix goes in the 13108 handling, so that a failure clears whatever pending IDs it holds.